In the application update and validation methods, the comments that explain the field rules (Name length, optional Description and Type) are separated from the checks they describe by the call that resets `FieldErrors`. This makes the rules harder to match to their code. The comment should sit directly above the checks, in the same layout as the other model classes, with validation behaviour left exactly as it is.

Both methods first return silently when `pApplicationData` is null. Next comes a multi-line comment describing the Name length bounds and the optional fields. Only then do they call `FieldErrors.Clear()` and run the length checks. The comment really documents the checks, but the reset sits between them, so it reads as if it documents the clear. The city, state, country and domain-code update methods are being given the same order, with the reset first and then the comment above the first check. Doing the same here keeps the model code consistent.

I will move only the `FieldErrors.Clear()` call so it follows the null guard and comes before the comment. I will not reword the comment or touch any condition. Nothing runs between the old and new positions apart from comments, so the order of execution stays the same. The null guard still returns before the reset, and the Name, Description and Type checks with their messages stay as they are. No test should change. The existing validation tests, such as the Name length boundaries and a valid call clearing errors left by an earlier invalid call, should still pass and are enough to confirm that behaviour is unchanged.